After a level-up the XP bar shows the wrong fill. The XP that triggered the level is reset to zero, yet the bar keeps showing that pre-reset amount against the new level's threshold. The bar should always reflect the player's actual current XP, so it reads empty right after levelling up.

When XP changes, XPToBarConnector sees `prevXP != xp` and refreshes the bar. It takes the label from the live `userInfo.level.Value`, but the fill comes from `(float)xp / maxXP`, where `maxXP` is the current level's `xpToNextLevel`. A level-up resets the stored XP to zero, but the change carrying the old amount is still delivered. So `xp` holds the stale value while level and `maxXP` have already moved on. The label is right and the fraction is wrong.

I could reorder the notifications inside the level logic, but that code probably has other listeners, so changing it is riskier. I will instead compute the fill from `userInfo.xp.Value`, the same way the label reads the level. I keep `prevXP = xp` so change detection works as before. A test should check three things. Two XP below a three-XP threshold fills two thirds of the bar. Reaching the threshold raises the level and leaves the bar empty. One XP against a five-XP threshold fills a fifth, and the label reads "Level 3".